The content-stream parser in the PCL render path, the class NodeType, exposes its drawing callbacks through fields whose names say nothing about what they do. Examples are handlerToken, lineCollection, rootLock, windowHeader and syncObjectToken. Anyone wiring up a renderer, collector or bounding-box calculator has to guess which field fires for a stroke, a fill, a clip, an image or text. This makes these call sites error-prone and hard to review. The callbacks should carry names that state which drawing operation each one reports. Every subscriber should use those names, and the parsing behaviour should stay exactly the same.

In this method I build a DomainEventArgs renderer and a NodeType parser, set its Context, and attach eleven of the renderer's methods to the parser's delegate fields. I then call ParseContent(stream, true, true), detach the same eleven with freshly constructed delegates of the same target and method, and return renderer.FreeEditor. The fields carry names like handlerToken, messageAvailable, rootLock, keywordsInstance and lineCache. Nothing in the names links them to PDF painting operations. Inside the parser the link is clearer from usage. When the graphics state is popped and clip depth exceeds the state's ClipDepth, it calls rootLock() in a loop, so that field is really the end-of-clip callback. For a pattern of PatternType 1 it calls lineCache with the pattern, the rendering state and a flag, so that field paints a pattern.

The cause is purely naming. The parser's twelve internal delegate fields are where confusion starts. I want to rename them after the operation each one reports: strokePath, fillPath, clipPath, endClip, paintShading, paintSoftMask, paintImage, paintMaskedImage, paintImageMask, paintFormXObject, paintPattern and paintText. The delegate types stay as they are, ControlTable, PartitionDictionary, ActionSet and so on, and so do the handler methods on DomainEventArgs. Renaming those too would widen the change a lot, so I leave them for later. Three fields share StreamInvoker, and the names need to tell them apart. I map them to paintImage, paintMaskedImage and paintImageMask in declaration order. I check that this matches how the parser invokes each one before I commit to it. The ActionSet field rootContainer becomes paintSoftMask. None of the call sites I am editing subscribe to it.

I could switch this file to the shorter method-group form that the other subscribers use, += collector.PrintReference. That would be a style change mixed into a rename, though. The explicit new ControlTable(...) form behaves identically for removal, and the comment here already explains why. So I keep the form and only change the field names. The attach and detach order stays symmetric, and the set of eleven subscriptions stays the same.

Because these are fields, not events, every reader and writer must be updated at once or the build breaks. That covers the parser's own invocation sites (endClip, paintPattern and the rest), this renderer, the collector in the other render file, and DialogStream's bounding-box calculator. There are probably more subscribers elsewhere. A project-wide search for each old name is needed to make sure nothing is missed. Reflection or string-based access to these names is unlikely, but it still needs a look.

A test should pin down that the behaviour has not moved. It should parse a content stream with strokes, fills, clips, an image, a pattern and text through this method, and check that the result from FreeEditor matches what it was before the rename. A test on the parser alone should check that each renamed field fires for its operation, for example that endClip fires once per clip level dropped when the graphics state is restored. It should also check that after detaching, a second parse no longer calls into the renderer.